Once the corn pile under the silo grows to full size, the silo keeps pouring corn and the pour sound keeps playing. A full pile should stop the pour. Any corn already in the air should still land, and the sound should end once the last of it is gone.

At present, after the weasel pulls the lever, cornPileController grows the pile toward fullScale with MoveTowards and then does nothing more. Nothing tells the silo to stop. I plan to have the pile set siloController.particleOff once its localScale reaches fullScale exactly. MoveTowards lands on the target exactly, so an equality check is enough. I expect siloController then turns off emission and fades or stops the siloCornPour sound once the particles drain. That part of siloController still needs a look to confirm it does this. Stopping only emission, not clearing the particles, keeps the corn already falling visible.

The prop test P5 should pin this down. Right after the pile reaches (2,1,1), the siloCorn(Clone) emitter has emit false while the sound is still playing. Then it runs frames while the sound plays, bounded at 150. By the end it checks that no particles remain and the sound is stopped. The test name gains the "until it stops the pour" clause.